The client builds the OptimizeTool command line on its own, from only the profile id and the virtual machine id. Its command types also live apart from the server's. The client should use the server's command definitions and pass along the command line those parameters already carry, so the two sides cannot drift apart.

Right now GetCommandForOptimizing builds a CommandLineBuilder, appends IdProfile and then IdVMachine as parameter values, and returns the resulting string. The comment above it spells out that two-field layout. OptimizeParams comes in through Dravelin.Galactica.Client.Tools.Commands, a client-side copy of the command types. The client therefore carries its own rule for how the command line looks. Any new parameter or change in order on the server side would quietly leave the client producing a stale line.

I plan to switch the using to Dravelin.Galactica.Server.Tools.Commands and return args.CommandLine directly. I'm assuming the server's OptimizeParams exposes that property and assembles the full line itself. Keeping the builder here and only changing the namespace would leave the duplicate formatting in place.

Other client files that import the old namespace need the same switch, including the one with a bare "using Commands;". Once they have moved, the old client Commands namespace can probably go.

A test should check that the string returned equals args.CommandLine exactly for given profile and machine ids.